Several names in the game's main activity mislead readers about what the code does. The permission request code is named for coarse location, but it is also used when fine location is requested. The count of games played, draws included, is named as if it counted wins. Callback parameters carry placeholder names like `p1`, and the payload type variable has an odd `n` prefix. Similar misnaming exists in the device picker dialog and in the move evaluation logic. I want these names to say what they hold, with behaviour unchanged, so the code is easier to maintain.

This is a naming cleanup, and the behaviour must stay exactly the same. In the activity, the permission check has two branches. One requests AccessFineLocation and the other requests AccessCoarseLocation. Both pass the same request code, `My_Request_AccessCoarseLocation`, and `OnRequestPermissionsResult` compares against it. So the name is half wrong. I'll call it `My_Request_AccessLocation` and keep its value at 1. The value is all Android uses to route the result back, so the two request calls and the comparison in `OnRequestPermissionsResult` keep matching, and nothing outside needs to know.

The end-of-game code sums `_P1won + _P2won + _draws` into a variable called `gameswon`. That is a games-played count, which is clear from the intent extra it feeds, "games_played". I'll rename it `gamesPlayed`. The extra key string stays the same, so whatever reads the result off the intent is unaffected. The `> 0` guard that decides whether to set a result also stays as it is.

The listener classes override Nearby callbacks with parameter names `p1`. These are the `Payload` in `OnPayloadReceived`, the `DiscoveredEndpointInfo` in `OnEndpointFound`, and the `ConnectionInfo` in both `OnConnectionInitiated` overrides. They tell a reader nothing, so I'll use `payload`, `info` and `connectionInfo`. C# lets an override use different parameter names from its base, so this only affects the method bodies. A caller using named arguments against these overrides would be the one case that breaks. That seems very unlikely for framework callbacks, but a quick search is worthwhile. `nPayloadType` becomes `payloadType`. It reads cleaner, and the Hungarian-style prefix is unclear in a codebase that doesn't otherwise use it. The comparisons against `PayloadType.Nickname`, `GameMove` and `GameQuit` don't change. In `StartDiscovery` the list is called `spinnerItems`, but it backs an `ArrayAdapter` for a device list, not a spinner, so `deviceNames` fits better.

Two neighbouring spots have the same problem, and I'll fix them together. The device picker dialog hooks `dialog.ListView.ItemClick` to a handler named `ListView1_ItemClick`. The "1" is unclear since there is only one list view, so it becomes `ListView_ItemClick`, and the subscription and the definition change together. In the move evaluation logic, a flag named `isFinished` is set in the else branch. From context that branch is probably taken when the resulting board is not finished. The flag then gates a loop over entries whose board is not finished. So it really means "at least one move leaves the game unfinished", and `anyUnfinished` says that. Its initial value, where it is set and the check that uses it all stay as they are.

I considered going further: merging the two permission branches, or giving fine and coarse location separate request codes. Either would change behaviour or add surface area for no real gain, since the result handler treats them the same way. A pure rename keeps the review trivial and the risk near zero.

No test should need new expectations, because no observable behaviour changes. What's worth pinning down is the set of things a rename could quietly break. The permission request and result paths must use the same code. The result intent must still carry "games_played" with the sum of wins and draws. Each payload type must still be dispatched to its branch. The move generator must still produce the same scores for positions where some moves finish the game and others don't. If there are existing tests for the move logic, I'll run them as they are. A clean build proves the renames are consistent within each file.